When the computer player finishes moving in this Clue game, it can make its suggestion too early or more than once in a turn. Its suggestion should come exactly once per turn, and only at the right point after the move. This keeps turn flow and the other players' information consistent.

The AI's move routine calls makeSuggestion directly whenever bolCanSuggest is set, and it does so in two places. The first is the early-return branch where bolMustMove is cleared. The second comes right after it simulates a mouse click on picBoard at udrAILogic.ptDestinationTile. That click probably routes through the form's normal move handling, and that handling may itself lead into playTurnAfterMove or a similar post-move step that also suggests. If so, the suggestion can run twice, or run before the move has been fully applied. I'll drop both direct calls so the move routine only performs the move, and leave suggesting to the post-move path.

I still need to check that playTurnAfterMove, or whatever the click handler triggers, really makes the suggestion when bolCanSuggest holds. That has to be true in the branch that returns early without clicking as well, or that case would lose its suggestion entirely. A test should run an AI turn that ends in a room and assert that makeSuggestion fires exactly once, both for the early-return case and for the case where the AI clicks a destination.